The placement dialog cannot be built from its setup data. It has fields for the option radios, the manual length box, the result line and the "remember for project" checkbox, but nothing creates and lays them out. The window needs to take a Setup and show, in order: the route description and any optional notes, one choice per placement option (with the current one preselected), a manual length entry, a live result line, the items that stay in place, optional slack information, the remember checkbox, and the usual OK, recalculate and settings actions.

Today PlacementWindow declares its UI state: `_radios`, `_manual`, `_result`, `_remember`, `_last`, and a `Selected()` helper that reads the checked radio's `Option` from its `Tag`. Nothing fills these from a `Setup`, so callers cannot open the dialog. I'll add a constructor that takes `Setup s`, passes `s.What` and the sizes to `KlWindowBase`, stores `s` and `s.ManualM`, and then builds the content in display order. `s.Route` always appears. `Wire`, `Conditions`, `MaxSource` (as a hint) and `Before` appear only when non-empty, so blank sections leave no empty paragraphs. Each option becomes a radio in one group, with its `Option` in `Tag` so that `Selected()` keeps working.

The preselected radio is the one at `s.Current` if it is within `[0, Options.Count)`, otherwise the first. That covers -1 and stale indices. Order matters here. I set `IsChecked` in the initializer before I attach the `Checked` handler, so `Refresh()` does not run while `_manual` and `_result` are still null. I call `Refresh()` once at the very end, after every control exists. The manual box starts from `FormatOrDefault(s.ManualM)` and hooks the existing text-changed and focus handlers. Each stay shows its number, the reason after a dash when there is one, and its `Move` action. The recalculate and settings controls always go into the extra actions. The remove-slack action is added only when `s.Slack` is non-empty, next to a paragraph flagged with `SlackTooLong`. `Finish` gets the OK text from `StringTable`, so I need `using App.Text`, and it wires `TryAccept` to OK.

Tests should check these points. An out-of-range or negative `Current` selects the first option. An in-range index selects that option. Empty optional strings produce no paragraphs. The slack button appears only when slack text is present. Construction does not throw because of an early `Refresh`. An empty `Options` list probably leaves `Selected()` returning null, and I still need to check how `Refresh` and `TryAccept` handle that.